The store panel breaks when the server sends an item ID the prop config table doesn't know. Opening the store or bag with such an item crashes the listing. The store should still list that item, without a description. The bag should skip it and show its known items. Also, the skin sub-navigation should come back when switching from convert to bag.

GetPropInfo does a linear search and returns null for an unknown id, and its own doc comment admits the callers dereference the result unchecked. In the store loop, piinfo.Des and piinfo.Role are read right away. In the bag loop, pinfo.ItemCount is set on the result directly. So one unknown id such as a newly released item throws. I don't want to make GetPropInfo return a placeholder, because the bag would then show a half-filled entry. Instead I handle null where it is used. The store keeps the entry, since it still has a name, icon path and price from the server, and only skips Des and RoleType. The bag skips the item entirely. I'll update the doc comment to say this.

While here, the convert tab probably hides skinNav. Going back to bag or store never turns it on again, so both branches should activate it. The tests should check three things. A store reply with id 100999 still shows "新道具". A bag push containing 100999 alongside known items still offers "穿戴". skinNav is active after going convert then bag.